The installer form's code is hard to read because many names don't say what they hold. The terms-of-use checkbox is called "enable". The background workers are numbered instead of named. The login button's handler talks about downloading. The config-patching loops reuse generic flags like "ReadAircraftCFG" and "canInstall" for different jobs. A boolean that means "this simulator has the 300ER variant" is called "sim". I want every control, handler, worker and local flag named for what it does, with no change in behaviour. The tests that look controls and handlers up by name should follow the new names.

Right now the form has a checkbox named enableCheckBox that is really the legal-terms agreement. legalChkBox_CheckedChanged reads it to enable or disable the user, password, credentials and login controls. Form1_Shown starts bgWorker3, which loads saved credentials, and OnDownloadButtonClick starts bgWorker2 with the user and password. bgWorker2_DoWork then asks the licence server whether the login is granted. OnKeyPressed forwards Enter to OnDownloadButtonClick, and its comments talk about a download button that is actually the login button. None of these names tells a reader what the thing does. I want to rename them to legalCheckBox, loadCredentialsWorker, loginWorker, OnLoginButtonClick and OnLoginWork, and reword the Enter-key comments to say "login".

The config-patching methods are worse. In the install path, one loop looks for [VCockpit01] and then the first gauge01 line in panel.cfg. A second loop looks for [SMOKESYSTEM] and then a smoke.0 line in each aircraft.cfg. Both loops use the same names: ReadAircraftCFG for "we passed the section header", canInstall for "we found the anchor line" and fileAircraftCFG for the lines read. In the panel.cfg loop, fileAircraftCFG doesn't even hold an aircraft.cfg. I'll give each loop its own names. The panel loop gets isVCockpit and isGauge01Found, the smoke loop gets isSmoke and isSmoke0Found, and the line array becomes cfglines everywhere. The remove path's [EFFECTS] loop gets isEffect. CheckIntegrity's three per-simulator blocks get isSmoke, and its parameter fsfx becomes installedEffects, since it is the saved effect list checked with Array.Exists. The local sim in both the install and remove switches becomes has300ER, because it only ever holds fsxHas300ER, fsxSeHas300ER or p3dHas300ER.

I thought about pulling the three near-identical integrity blocks and the repeated switch into shared helpers, since the code clearly invites it. I'm keeping this to renames only. Merging logic would risk changing subtle behaviour, such as the flags never being cleared once a header is seen and the file being rewritten only when the anchor was found. A pure rename is easy to review and keeps those behaviours exactly as they are. For the same reason I'm leaving legalChkBox_CheckedChanged and Form1_Shown with their current names.

Scoping needs a quick check. Each cfglines, isSmoke and stringBuilder sits in its own try block or foreach body, so reusing the same name in several places won't clash. I also need every reference to a renamed local replaced inside its own scope. Missing one would either fail to compile or, worse, bind to a different variable. The comments that mention canInstall by name also need rewording so they stay accurate.

Control and handler names don't live only in this file. The designer code declares enableCheckBox and the two workers and wires up the Click, DoWork and KeyPress events. It probably needs the matching renames, and I'll have to confirm that the event hookups point at OnLoginButtonClick and OnLoginWork. The tests find controls and methods by string through the harness. Those strings fail only at run time, not at compile time, so the lookups for "enableCheckBox" and "bgWorker2_DoWork" must change to "legalCheckBox" and "OnLoginWork".

The tests should confirm that the renamed controls can still be found by their new names. They should also check that the terms checkbox still enables and disables the login inputs, and that it is re-enabled after credentials load whether or not any were restored. Finally, invoking OnLoginWork by name should still produce the same failed result and encoded request body. That shows the rename left behaviour intact.